Two taximeter faults need fixing. A street trip whose metered fare falls between the dispatched base fare and a higher street base fare is charged its metered amount, not the street minimum. Also, restarting the meter straight after stopping it can leave two counting loops running, so time and distance are counted twice. Both overcharge or undercharge riders.

In AppTripLogic the minimum-fare check always compares PriceDriver against FeeAppServPriceBase, and only inside the branch chooses between the street and app base by Props.id. So when the street base is higher than the app base and the metered amount falls between them, the branch never fires and the street trip keeps its metered price. I pick the base by id first and then compare against that same value. A test should raise FeeStServPriceBase to 8000 with no holiday and meter a street trip (Meter(0, 7.5M, 12)) that lands between the bases, expecting a total of 8000.

In TaxiMeter, Stop clears swRun, but the old BucleMain may still be sleeping in its one-second delay. If Start sets swRun true again before it wakes, both loops keep calling CalcSpaceTime. I add a run counter bumped on each Start and pass it to the loop. The loop runs only while its number is current, clears IsRunning only then, and retries after an exception only then. The test starts, stops, restarts, counts GotLap over four seconds and expects between 1 and 6 laps.